Two bugs in the ODF message list view model. When the page size changes and the current page no longer fits, the page can jump one page past the end if the total message count is an exact multiple of the new page size. And when the user clicks through messages quickly, a slow fetch for an earlier selection can overwrite the detail view of the newer one, pairing the wrong id and text for resend.

In the PageSize setter, the clamp sets PageIndex to TotalMessageCount / PageSize + 1. That works for 60 messages at size 50, giving 2. But with exactly 100 messages and size 50 it gives 3, an empty page that does not exist. The last page is really (TotalMessageCount - 1) / PageSize + 1, so I use that and update the comment's example to match. If TotalMessageCount is 0, the clamp condition can probably only hold while Messages still has items, and then the formula gives (-1) / PageSize + 1, which is 1 under C# truncation. A test should pin down 100 messages at size 50 landing on page 2, and 60 messages still landing on page 2.

In the selection handler, SelectedItem is read again after awaiting the hub's GetOdfMessage call. If the selection has moved on, _selectedMessageId takes the new item's id while SelectedMessage gets the old item's text. That breaks the promise in the comment that a resend uses the id and text of the same fetched message. I capture the item before the await, and after it I return early if SelectedItem no longer matches. That way a newer fetch sets both fields. A test should select A, then select B before A's response resolves, and check that both fields reflect B.